In the client-update business layer, several local names are numbered leftovers rather than words that say what they hold. Exception handlers use `ex2` and `ex3`, the locked-file checks hold their process list in `myCollect2`, and the per-machine parameter code uses `myName2` and `myModel2`. These names make the error handling and lock detection harder to read and review. I want clear names here, with no change at all in behaviour: the same log entries, the same `execInfo` text, the same return values, and the same handling of locked client files.

The methods near the top of this class end with a chain of catch clauses. Each catches `ClientUpdateException`, then `Exception`, and in two of them there is an earlier clause that already binds `ex` and logs `Resources.H_031`. The later clauses bind `ex2` and `ex3`. Where the method has an `execInfo` to fill, they build the message text from the caught exception, call `m_LogManager.AddExceptionLogContent`, and return null. The numbering suggests the variables had to be kept apart, but they don't. Every catch clause in C# has its own scope, so each handler can call its exception `ex`. That matches the first handler and reads the same way in all three methods.

Renaming them to `ex` only works if no `ex` is declared in a scope around these try blocks. If one were, the compiler would reject the reuse with a shadowing error. I'll check each method before relying on this. A clean build confirms it either way, because a conflict cannot slip through silently.

Further down, two methods decide whether the client is running. When the first approach doesn't settle it, the else branch asks `Common.IO.FileInfo.GetLockingProcess(client)` for the processes holding the file. The result is stored in `myCollect2`. One method returns true when that list is non-null and has entries. The other turns the list into the `process` array. I'll call the variable `lockingProcesses`, because that is what it holds. It sits inside the else block, so the new name only has to avoid clashing with names in the enclosing method scope, which I'll check as well. The second method calls `ToArray` on the result without the null check the first method makes. A rename doesn't change that. Any change to that behaviour belongs in separate work, not in this one.

The same kind of cleanup applies in the model code that writes per-machine upgrade parameters. There, `myName2` becomes `machineParamName` and `myModel2` becomes `machineModel`, next to the existing `myModel` they copy `ParamsValue` from. I'm choosing descriptive names over plain renumbering because a reader should see at once which model is the shared one and which is the per-machine one. I'm not restructuring the handlers, for example by merging the two catch clauses with a filter. That would change which handler runs and what text is logged, and this work must not change behaviour.

The code has no new behaviour to test, so tests should confirm that nothing moved. A thrown `ClientUpdateException` should still log its own message and return null with `execInfo` set to the message, a newline, and the exception text. Any other exception should still log `Resources.H_306`. In the lock check, a non-empty list of locking processes should still produce true. The per-machine parameter update should still save the copied `ParamsValue` under the same key.